The child-loading code for orders (items, payments, deliveries and delivery lists) builds its "IdPedido equals this order's key" filters with expression kinds named PropertyName and Constant. Sibling classes in the same namespace each use their own names for the same three parts: FieldName, PropertyValue, Compare, Comparison, ValueExpression, even Portuguese ones. The search tooling works with field, operator and value. I want every one of these filters to use those same three kinds, in that order, so the code builds and every child collection is filtered to its own parent.

Today each branch of the child-loading method (LjvPedidoItem, LjvPedidoPgto, LjvPedidoEntrega, LjvPedidoEntregaLista) follows the same steps. It takes any caller-supplied serialized EntitySearch list, or a new one. It appends an EntitySearch for the child view made of three expressions: EntitySearchExpressionName.PropertyName with "IdPedido", Operator with "==", and Constant with the order's IdPedido. It then serializes the list again and passes it on to the load. Only the operator part uses a name that I see used consistently elsewhere.

The cause is drift in how the expression kinds are named. One of the related classes already builds its filter from Beltaro.Tools.EntitySearchExpressionName.Field and Value, though it uses Comparison for the operator. The others each picked different names for the same roles. I will treat Field, Operator and Value as the real vocabulary of the search tooling. The rest are probably not members of that enum, or at least not ones the consumer understands, so the code either fails to build or produces filters the service cannot interpret. I should still confirm the enum definition before I rely on that.

The fix is to use Field for the property name and Value for the compared value, and to leave Operator as it is, in all four branches here. I am not adding aliases to the enum so that the old spellings keep working. That would keep the drift in place, and it could put differing names into the serialized string, where the consumer probably parses the expression kind by name. I am also not building a shared helper that emits the three-part equality filter, even though the same triple repeats across every class. A helper would be the tidier end state, but it changes structure across many files. Here I only want every call site to agree on the names, with no change in behaviour.

Edge cases stay as they are. IdPedido's getter turns null into an empty string, so an unsaved order still filters on an empty key. The caller's filters are still deserialized first and the parent-key filter is appended after them. The "keep existing rows, don't re-query" checks on each list are untouched. The one thing I need to watch is whether the serialized form of an expression includes the enum name or its numeric value. If it is numeric, a member with a different ordinal could quietly change meaning on the server, so I need to look at how SerializationManager writes the enum and how the service reads it.

The same correction goes into the other classes in this namespace: the single-entity lookups that used PropertyValue, the LoadParent code that used FieldName and ValueExpression, the code that used Compare and Comparison, and the payment lookup that used CampoFiltroPesquisa, Igual and ValorCampoFiltroPesquisa. Any remaining callers of the old names elsewhere in the project also need a search and the same fix, or the build stays broken.

A test should build an order with a known IdPedido and run the child-loading method for each view name. It should then deserialize the search string that goes to the service and assert three things: the last EntitySearch targets the right view, and its expressions are exactly Field "IdPedido", Operator "==", Value equal to the key, in that order. It should also check that caller filters come before that entry, and that an order with a null key produces an empty-string value rather than null.